The diagnostic export methods in ZenroFen.Model that write GPU info, system info and the task list query WMI and never release what they create. Each call leaves the searcher and the returned object collections to the finalizer. The task list method runs the process query twice and leaks both results. When diagnostics are collected repeatedly, or with many processes running, this holds onto COM/WMI resources longer than needed. I want each of these methods to release every WMI resource it obtains as soon as it is done, including when writing fails partway. The files produced and the error logging should stay as they are.

Right now CreateGPUInfo, CreateSystemInfo and CreateTaskList each declare a ManagementObjectSearcher as a local inside the try block. They call Get() directly in a foreach, write properties to a StreamWriter, and on any exception only call logger.Error(e). The StreamWriter is already in a using block. The searcher is never disposed, and neither is the ManagementObjectCollection that Get() returns. CreateTaskList calls objProcess.Get() twice: once to work out column widths and once to write the rows. That means two collections leak per call.

Both ManagementObjectSearcher and ManagementObjectCollection implement IDisposable and wrap COM objects. Enumerating a collection in foreach disposes the enumerator, but it does not dispose the collection itself, so the underlying WMI enumeration object lives on until finalization. That is the leak.

For the searcher, I'll move the declaration above the try, keep the null initialisation, and dispose it in a finally with objgpu?.Dispose() (and the same for objcs and objProcess). A plain using around the whole body would also work. The finally form keeps the existing try/catch layout and the logger.Error path untouched. It also covers the case where the constructor throws, because then the variable is still null and the null-conditional skips it. For the collections, I'll assign each Get() result to a local in a using statement, stacked next to the existing StreamWriter using, and enumerate that local instead of calling Get() inline.

In CreateTaskList I'll keep two separate queries rather than materialising the first one into a list and reusing it. The column-width pass and the row pass already read the same properties, so caching would be an option. But the current behaviour re-queries, and keeping it that way avoids changing how the output is built. The first collection gets a using that wraps only the width loop, so it is released before the file is opened. The second sits in the using chain with the writer. This has one ordering effect: the second Get() now happens as the using statement is entered, right after the writer is constructed, rather than after the header lines are written. Either way it still happens after the file is created, so the output should be the same.

On edge cases: if the query or the write throws midway, the using blocks dispose the collection and the writer, and the finally disposes the searcher after the catch logs. If the process list changes between the two queries, widths can still mismatch rows, as they do today. This change doesn't address that. The individual ManagementObject items yielded by enumeration are not disposed here either. I'm leaving that alone and scoping this to the searcher and collections. The callers' signatures don't change, so nothing else needs to move.

WMI disposal is hard to observe in a unit test. A practical test is to call each method against a temporary directory and assert the three files exist with the same header and content shape as before. A second check is to point the directory at an invalid path, confirm the exception is logged rather than thrown, and confirm the method returns normally. Calling the methods many times in a loop under a profiler could also confirm that handle counts stay flat.